The new-version check opens its window from the timer's background thread rather than the form's thread. Also, when the installed version has expired, closing the upgrade window does not end the program as it should. It treats the wrong case as requiring the upgrade.

CheckVersion is a TimerCallback on tmrNewVersion, so it runs on a pool thread. It stops the timer, calls the web service, and then builds a NewVersionsForm, showing it with ShowDialog(Me) when iVersion = 0. That creates and shows a window off the UI thread. I make the callback check InvokeRequired at the top, re-enter itself on the form's thread through Invoke with the same state, and return. The timer handling and the rest of the method then stay as they are, now running on the form's thread. Using Invoke rather than BeginInvoke keeps the pool thread waiting, so the re-arm logic probably behaves as before.

The second constructor argument means "upgrade required", but it is passed iVersion < 0 while the expired case is iVersion = 0, so I pass iVersion = 0. NewVersionsForm must clear its flag before Application.Exit, so the expired message shows only once. Tests should pin down that version 0 shows the message and closes all forms, and that a newer version leaves the main window open.